During a union boss fight, when the server announces that a new monster has joined, the client currently only logs that the message arrived and nothing shows up on screen. The monster should appear in the fight at the announced position with its announced type, id and health.

Right now OnGCMobileUnionBossFightingNewMonster parses the message into a GCMobileUnionBossFightingNewMonster and, when Logger.ms_bEnabled is set, logs its type name. That is all it does. The message already carries everything needed to spawn: monsterTypeID, monsterInsID, monsterPos with integer X/Y/Z, isNewBoss, monsterHp and monsterMaxHp. I'll replace the log with a call to GamePlayEvent.Instance().SyncSpawnMonster. The position goes in as a Vector3 made from the integer coordinates scaled by 0.01. I'm assuming the server sends centimetre-style fixed point, which I should confirm against how other handlers read positions.

The message has no facing and no team, so I copy what the Cheat console does when it spawns a boss: a 180° rotation about Vector3.up, and team 9999 for bosses. Both remaining integer arguments are 0. Type id and HP are cast to int, so I should check the field widths for overflow. SyncSpawnMonster's signature, and whether it handles a duplicate monsterInsID, still needs a look. A test should send a message with known values and confirm one monster appears at the scaled position with the expected id, team, HP and boss flag.